The album CG script is hard to read. Each CG entry has a boolean called `onLock` that reads as "is locked", but the code sets it to true when a picture becomes unlocked and checks it to offer the "switch picture" dialog. The constructor parameter names are unclear too, and the field holding the dialog's confirm callback is named as if it were a button. Several singleton checks also cast to `UnityEngine.Object` for no reason. I want names that say what the values mean and plainer checks, with no change to behaviour.

Right now `CGModel.onLock` is set to true in two places and read in a third. One is the loop that reads `gameManger.Album` and whitens each stored index. Another is the unlock callback for `clickIndex`. The third is `clickToImage`, which reads the flag: when it is true, the code builds the "切換圖片" message and wires `onCangeLevelImage`; when it is false, it goes to the diamond-cost unlock path. So the flag means "unlocked", and the name says the opposite. I'll rename it `bUnlocked`, rename the constructor parameters `i_Lock` and `i_pnLock` to match the fields they fill, and rename `dialogYesButton` to `dialogYesAction`, because it holds a `UnityAction` passed to `panelManger.doAction_CreateYes` and not a button.

I'm renaming instead of flipping the flag's meaning to a real "locked" flag. Flipping would mean inverting every assignment and the branch in `clickToImage`, which risks a logic slip for no gain. A rename keeps every true/false exactly where it is. `CGModel` is public with public fields, so I still need to search the project for other uses of `onLock`. `thisCGModels` is private, so Inspector-serialized data probably doesn't depend on the old name, but I'll confirm that.

In the singleton classes, such as `CharacterAnimatorControl`, `CanvasStageTitle` and `CanvasDebug`, `instance` is probably typed as the component itself. In that case `==` already resolves to Unity's overloaded operator, which treats destroyed objects as null. That would make the casts redundant, and dropping them keeps the destroyed-object behaviour. A check should confirm that stored album entries still show as unlocked. Clicking an unlocked CG should still offer the switch dialog with the level-image callback. Clicking a locked one should still go through the money check or show the unlock-cost dialog. Each scene's singleton should still keep one instance and destroy duplicates.